The order bookkeeping code in the LMAX trading plugin copies incoming active orders into throwaway locals before setting their IDs or state, storing them, and handing them to the stop emulator. The same pattern appears in nearby notification and real-time tick code, along with an unclear helper name ending in "1". This clutter hides the intent. I want it tidied without changing behaviour.

In the order store, the methods that register an active order under a given mc_id, register one under a freshly generated MC_ID, and mark one as modified each start with `var v = _ao;`. They then set MC_ID, BrokerID or State on `v`, store `v` in m_active_orders and, in the two register paths, pass it to m_stop_emulator.push_stop_order. The alias adds nothing. Elsewhere `ao == null` is checked on an SActiveOrder, so it is probably a reference type, and `v` and `_ao` are the same object. Even if it were a value type, `_ao` is a by-value parameter, so writing to it directly stays local exactly as writing to `v` did. So I can use `_ao` directly, and the lock on m_active_orders, the stored values and the returned MC_ID all stay the same.

In the same pass I'm cleaning the plugin class too. I rename NotifyOrderImpl1 to NotifyActiveOrderImpl and update its one caller. I return OnNewActiveOrder's result and the new RTDataRequest directly, and iterate ticks without a copy. Existing tests should still pass: a registered order is stored under its MC_ID with the BrokerID set and is pushed to the stop emulator, the generated ID is the one returned, and a replaced order ends up in the Modified state.